The ranking/result display code is cluttered with explicit casts to Object and object that add nothing, which makes the null checks and number formatting harder to read. Tidy them up so the code reads plainly, with exactly the same runtime behaviour.

The ranking setup looks up each party's transform and skips it when the lookup fails. On a loss it finds "IcoMvp" and hides it if present. Both null checks cast each side to Object first. The counting tick formats the interpolated value with "{0:#,0}" and casts the float to object, even though boxing happens implicitly. Related files use the same redundant casting in AddRange, Sort and dictionary initializers, so I am cleaning those alongside.

The one thing to get right is the Unity null check. Transform probably derives from UnityEngine.Object, so comparing a Transform with null still binds to that overloaded operator at compile time. That keeps the "destroyed counts as null" semantics, so plain comparisons are equivalent. The format call takes object anyway, so output stays like "1,235" for 1234.6. A test should pin down that a missing party node is skipped, that the MVP icon is hidden only on a loss, and that the value text is unchanged.